The reservation form and a few related forms do not build cleanly. Their partial class files each declare the same translated message string fields and form properties, and some of these clash, for example m_sMsg_Please_enter_Arrival_Date and Mode on frmFroRes. Each member should be declared only once, so the project compiles without changing what the forms display or do.

frmFroRes is split across many partial files, and several of them open with their own block of Public m_sMsg_* string fields and auto-properties. The same name sometimes appears in more than one file. m_sMsg_Please_enter_Arrival_Date, m_sMsg_12_EstP_Balance and Property Mode each show up in two of them. Because partial files merge into one class, VB treats these as duplicate member definitions. frmFroCC_EMV has the same problem, with Mode, CCNum, CCAuthID and AuthMode declared twice.

My plan is to remove these scattered declaration blocks from this file and its siblings rather than pick one surviving copy per name. That only works if each member the code still uses is declared exactly once somewhere else in the class, probably in a shared declarations or translation file. I still need to check every removed name, such as m_sMsg_Cancel_Confirmation and m_sMsg_0x055e6c8d_Please_enter_Folio_Name. Each one must either resolve to that single declaration or be confirmed unused, and the translation loader must still find it.

In another frmFroRes file, the bare Management reference becomes ambiguous, so I qualify it as Business.Management. The test I care about is that the solution builds and that the forms still show their translated messages.